In the network serialization code, the method that writes the client registry is named `Deserialize` and the one that reads it back is named `Serialize`. The names should match what each method does, so the read/write path can be followed without tracing call sites. Wire behaviour must not change.

Right now `NetworkSerialize` calls `Deserialize` when `p_serializer.IsWriter` is true. That method's body turns `m_registry.Ids` and `m_registry.Clients` (as `ClientDataPayload`s) into arrays and passes them to `SerializeValue`, so it writes. The method called `Serialize` starts from empty placeholder arrays that `SerializeValue` fills on read, so it reads. Both the branch and the bodies are inverted, so the two mistakes cancel and the data round-trips correctly. Only the names are wrong.

The smallest fix is to swap the two method names and swap the two calls in the `IsWriter` branch at the same time. If I only flip the branch, or only rename one side, I break the round-trip. The same inversion is in the class that syncs `m_userIds`, so I fix both together. While there, I rename its local `array` to `userIds`.

A round-trip test should confirm that behaviour is unchanged. It writes a registry, reads it into a fresh instance, and checks that the ids and client data match. It should pass both before and after the rename.